The technical readiness page checks only the printer, the test and calibration prints, the readiness protocol and the system date. The drive and internet package rows are already on the page, but their commands do nothing. There is also no way to check the token, see the free disk space, or confirm the audio device for listening. Operators need every item on the page to work, and the results kept with the exam: the token status, the chosen materials drive or loaded internet package, and the listening check. Then the station's readiness is real and traceable, not assumed.

Today the presenter wires the printer service's success events to the action log. On initialization it refreshes the printer, test print, calibration, protocol and system date rows, and nothing else. The view already fires OnCdRomSelect and OnLoadFullPackage from its "Носитель ЭМ" and "Интернет-пакет" rows, but nobody subscribes, so those buttons are dead. The view is also getting rows for the token, free space and the audio device, so the presenter has to handle all of them.

I'll keep the pattern the presenter already uses: subscribe to view events in the constructor, resolve services through AutofacBuilder.Get, and push state back through View.Refresh* calls. The token check asks ICryptoService for the certificate. It stores the outcome in Events.IsCryptoInstalled, logs the subject or the absence, then refreshes the token row and the page verification. Free space is purely a view concern; it refreshes itself, and the presenter only triggers it on initialization.

For the materials, the exam decides the source. If Events.IsInternet() is true, the package row is enabled and the drive row is disabled; otherwise the reverse. Drive selection opens SelectDriveDialog with the drives ICdRomService currently reports. On OK with a non-empty choice, it stores the drive in the configurator's CdRom settings. The row state is the configured drive names filtered to those actually present. The row should follow the hardware without the operator pressing anything, so I'll also subscribe to IWMIEvents.OnVolumeChange and refresh on insert or removal. I still need to check which thread that event arrives on. If it is not the UI thread, updating the view from it needs care.

Loading the internet package goes through the file selector in a modal form. It returns early if the operator cancels or picks nothing, and takes the first selected file. The file is copied into the full package folder, then a FullPackage record is written for the current exam with the selector's subject, date, region, data hash and package count, plus the saved file's hash. After that I notify the application message service of the change, and drop the exam's earlier packages. The new file is passed as the one to keep. I also clear the reactive read service so variants read from the old package go away. Any failure is logged with the file name rather than thrown at the operator. The row then shows the package name as good, or the UI manager's "need to load" message as a warning. RefreshFullPackage must tolerate a null exam.

The listening check receives success, volume and device from the view. It writes them, with the current time, onto the exam info, saves it via SaveAuditoriumInfo, and refreshes the row. With no exam it does nothing. The row is enabled only when Events.UseListening() says so. The view fills its device list through IWMI.FindSoundDevices, which the WMI layer now exposes.

Alongside this, ICheckRequirementsView needs the new events and methods: OnTestCrypto, OnRefreshCdRomState, OnListeningStateChange, RefreshCryptoState, RefreshFreeSpace, SetCdRomEnable, SetFullPackageEnable, SwitchFullPackageToState, SetListeningEnable and RefresListeningState. Tests should pin down a few things. A missing certificate sets IsCryptoInstalled false. A configured drive that is absent is not shown as present. Cancelling the package selector changes nothing. A loaded package records both hashes and keeps only the new file. A listening check with no exam saves nothing, and with an exam persists all four fields.